The storage verb of labexp always exits with 0, even when switching the storage method fails and is rolled back, or when an unknown method is given. Scripts can't detect these failures. The verb's exit code should be 1 in those cases.

Right now the storage verb's Execute catches an exception while setting the new method. It prints "Failed!" and the message, and restores LocalStorage.StorageMethod to oldMethod, but then falls through to return 0. In the configure branch it calls SetupStorageMethod and discards the result, so an unknown method prints the list of methods and still returns 0. The new Program.Main maps each verb's Execute result straight to the process exit code. With that wiring, these silent zeros become wrong exit codes.

The fix is to return 1 from the catch block after the rollback, and to return SetupStorageMethod's result directly. I don't introduce a separate error flag, because the early return 1 already used in that branch shows the pattern. The class also moves into the LabBench.Configurator.Actions namespace, which Program now imports. Anything else that references LabBench.Configurator.System still needs checking. A test should check three things: a failing switch gives 1 and keeps the old method, an unknown method gives 1, and a valid one gives 0.